The connectivity code still lives under the velreVel.Obj.Connectivity namespace, so it no longer matches the project's seDataTransfer naming. The WinEra customer branch source, like its sibling sources and entities, should sit under seDataTransfer.Obj.Connectivity.WinEra so that references across the project resolve consistently.

This file registers the WinEra customer branch source under the key "sedfCustomerBranches". Today it is declared in velreVel.Obj.Connectivity.WinEra and imports velreVel.Obj.Connectivity.Base and velreVel.Obj.Connectivity.Helpers. The project is moving its connectivity code to the seDataTransfer root, with Base, Helpers, Entities, Atlantis and the other WinEra files all renamed. If this file keeps the old namespace, its Base and Helpers imports stop resolving once those namespaces are gone, and any code that expects the class under the new root cannot find it.

I use a plain rename of the namespace declaration and both using directives, not aliases or a compatibility shim, because every related file follows the same pattern. The Poseidon, Hercules and Reeb.SqlOM imports stay unchanged. Nothing in this file's logic changes. Any remaining velreVel references, such as reflection-based lookups by full type name, still need a look. The real check is that the project builds and the source still registers under its key.